Several forms still import DataDynamics ActiveReports namespaces for export, viewer, table of contents and extensibility features that they no longer use. The unused imports make the code depend on ActiveReports assemblies it does not need. Only the imports the file actually uses should remain.

This file's using block imports a range of ActiveReports namespaces: Export.Excel, Toc, Extensibility.Export, Extensibility.Data, Extensibility.Serialization and Viewer. It also imports DataDynamics.ActiveReports.Document. As far as I can tell, the code uses only the Document types, so the rest are dead imports. They tie the file to assembly references the project would not otherwise need. I am removing the unused ones and keeping Document, since that one is probably still used. The other forms show the same pattern, with stray usings of ActiveReports.Viewer and ActiveReports, so I am cleaning those up the same way.

There are duplicate using System blocks wrapped in #pragma warning disable 105. I am leaving them alone to keep this change narrow. The main risk is a type that one of the removed namespaces supplied without it being obvious. I will rely on a full build to catch that. I also still need to check whether any project references can be dropped afterward. A test here just means the solution compiles and the affected forms still open.